The AI class and nearby code carry small cleanliness problems. A region label has a stray accented character ("AÍ"). A bool is compared against a temporary set to true. A phase name passes through a wrapper that adds nothing. The goal is a tidy-up with no change in behaviour, so the code is easier to read and search.

In the AI class, IsThreatenedAirfield puts true into a local `a` and then compares `enemyThreatLand[x, y] == a`. That is just the bool itself, so the local is noise. The region directive reads "AÍ MAP VARIABLES" with an accented I. That looks like a typo, and it stops a plain search for "AI" from finding it. The GUI box for rounds over 15 wraps `phaseNames[round]` in `Utility.String`. I'm treating that wrapper as a no-op, which is probably right, since the same call is being dropped around the research description too. I still need to confirm what it does before relying on that.

The goal is pure simplification. Return `!IsSafe40x(x, y) || enemyThreatLand[x, y]` directly, keep the short-circuit order unchanged, and fix the region label. The same clean-up applies elsewhere: drop redundant temporaries in the report strings and stale version tags in comments. A test should confirm that IsThreatenedAirfield gives the same result for every combination of safe and threatened. It should also confirm that the phase label text is unchanged.